The document session code is hard to follow because its local variables have throwaway names. Requests and responses for the document check and the download are called tmpRes, tmpRes2, tmpDown, getResp, tmpReq and tmpResp. The application path is split into ap1 and ap2. A file length in bytes is called sizeMegs. That makes the flow for the main document and the comparison document easy to misread, and the size name is simply wrong. Please give these locals names that say what they hold, with no change to behaviour, messages or logging.

The session method fetches document info by building an AddInSprawdzDaneRequest, sends it through proxyClient.AddInSprawdzDane, and checks the result. When a comparison document is configured, it builds a second request from Config.AuthPorownanie. It then builds an AddInDownloadFileRequest from that second request's AuthToken, downloads the file, checks that the response and its FileByteStream are present, and saves the file into Dokument2DiskSession. A separate method does the same download and save for the main document into Dokument1DiskSession. All of these locals carry names like tmpRes, tmpRes2, tmpDown and getResp. Nothing in the names tells you which call a value came from or which document it belongs to.

The main risk is in the comparison branch. The download request must take its AuthToken from the second check request and not the first. With the names tmpRes and tmpRes2, a slip between them is easy to miss. If I name them sprawdzDaneRequest and sprawdzDaneRequest2, and the download values downloadRequest2 and downloadResponse2, the pairing can be read straight off the code. The main-document method gets downloadRequest and downloadResponse, the same names without the suffix. In the file-opening branch, ap2 is only a copy of Dokument1DiskSession.FilePath. I can pass FilePath directly to Log.Debug and rename ap1 to appPath; the logged values stay the same. In the upload path, sizeMegs holds fileDetail.Length, which is a byte count and not megabytes, so I will rename it to length. I still need to check whether anything later in that block reads the variable, so every use follows the rename.

The two download sequences are nearly the same: build the request, call AddInDownloadFile, run two Check.Ensure calls, then save. The obvious next step would be a shared helper. I am holding back from that for now. The two paths use different error messages ("dokumentu do porównania" versus plain "dokumentu"). The comparison request also takes explicit arguments, while the main one uses the default constructor. A helper would need parameters for all of that, and it would turn a change that is plainly behaviour-neutral into one that needs careful review. Renaming keeps every message string, every SetSyncState call and every Log.Trace exactly as it is.

Related files are getting the same kind of cleanup. There, xd1, list1, count1, sex and c become descriptive names, and literals like "ezdpuw", "TEMP", "podpis.end" and the numeric Tryb codes are replaced with named constants. This file should follow the same style, so readers do not switch between conventions inside the Session namespace. The new names must not clash with other locals in the same scopes. Dokument1Info and Dokument2Info stay as they are, since they are members rather than locals.

Edge cases are few because nothing changes at runtime. The null checks and ternary message expressions keep their exact form, with only the variable renamed. Check.Ensure still tests the response for null before reading FileByteStream or Message. Dropping ap2 removes one string copy but does not change the Log.Debug format or its argument order.

No test should need to change. The useful ones are the existing behaviour tests. In the comparison flow, the download request must carry the AuthToken from the request built with Config.AuthPorownanie. A null response or a null FileByteStream must still raise the same messages, including falling back to the server Message when it is not empty. The saved files must still land in Dokument1DiskSession and Dokument2DiskSession respectively. A clean build confirms that no stale name is left behind.